GetVisibleItem treats any T under a scroll view as visible when its transform falls inside the camera viewport. For scroll lists, items that are recycled, parked or outside the list's visible window can still be picked. Automation and tests then act on entries the player cannot see. Only items actually in their list's visible range should count.

Right now GetVisibleItem walks scroll.GetComponentsInChildren<T>(), projects each item's position with camera.WorldToViewportPoint, and keeps it if x and y both lie within 0 to 1. That check only asks whether the pivot lands on screen. A scroll list's item can sit in that rectangle while being outside the list's visible range, for example when it is masked, pooled, or not yet laid out. So visible can hold items the player cannot see, and the random pick can land on one. The list itself knows its range better than any camera maths. That range is what ScrollItem.InVisibleRange() is for, probably something I need to add or confirm on ScrollItem.

I keep the viewport test and add a second condition. When T is a ScrollItem, I cast with `as` and also require InVisibleRange(). For every other component type the cast gives null, and the result is unchanged. Using `as` lets me keep the one generic method and avoid a separate ScrollItem overload. A test should cover a pooled item that is in the viewport but out of range and check it is excluded. It should also check that non-ScrollItem types still behave as before.